The spray session service fails when nothing is subscribed to its change events. Setting boundary maps, setting a prescription map or switching sessions throws a NullReferenceException if no handler is attached. Switching to a session id that does not exist also crashes, because it leaves no current session and the origin update then dereferences it. Boundary updates are also fired without being awaited, so a failing handler goes unnoticed. These calls should work with or without listeners. An unknown session id should leave the current session, with its boundary and prescription paths, as it was.

Today each event except the one in `UpdateBoundaries` is raised as `await this.X?.Invoke(...)`. With no subscribers the null-conditional yields null, and awaiting null throws. The comment in `SetCurrentSpraySession` even admits that at least one handler must be attached. That is a poor contract for a service that tests and headless runs create without UI listeners. `UpdateBoundaries` has the opposite flaw. It calls `BoundaryUpdated?.Invoke` without awaiting, so the method is async in name only and any exception from a handler is lost. In `SetCurrentSpraySession`, `SingleOrDefault()` returns null for an unknown id. That null is stored in `currentSpraySession`, and then `SetOriginPoint` reads `GpsLatOrigin` off it.

For the events, I'll wrap each invoke as `await (X?.Invoke(...) ?? Task.CompletedTask)`. That keeps the await when handlers exist and does nothing when none do. I prefer it to checking each event with an if before raising it, because it stays one expression at every site. I'll apply it to `SpraySessionChanged`, `SpraySessionBoundaryMapChanged`, `BoundaryUpdated` (in both places) and `SpraySessionPrescriptionMapChanged`. `PrescriptionMapService` fires `CurrentPrescriptionMapChanged` without awaiting in the same way, so it gets the same treatment.

For the unknown id, I could throw or return early. Keeping the current session is gentler, and it still lets the change event and origin update run with a valid session. I'll fall back with `?? this.GetCurrentSpraySession()`. That probably also covers a null field if the getter lazily provides one, but the getter still needs a look.

A test should resolve the service with no listeners attached. It should call `SetBoundaryMaps`, `SetPrescriptionMap` and then `SetCurrentSpraySession` with a nonexistent id, and none of those calls should throw. It should then assert that the session id, the boundary paths and the prescription path are unchanged.